The contact constructor in VelkaData takes lists of slave lines and slave nodes, but ignores them, so the new object always has empty slave line and node sets. Contacts defined with line or node slaves lose those slaves. The constructor should keep the given slave lines and nodes.

The constructor stores `ix`, copies `master_surfaces` through `Functions.CopyList`, and assigns `slave_surfaces` by reference when it is non-null. It takes `slave_lines` and `slave_nodes` but never uses them, and its comment says slave lines and nodes always start empty. So any contact built with line or node slaves ends up with nothing to check, which is the bug.

The fields hold tuples of an id paired with a surface list, while the parameters give only the ids. I wrap each entry as `(x, new List<int>())` with `Select`, so every entry starts with its own empty list that Preprocessing is expected to fill. Shared lists would leak between entries. I keep the null guards the surface parameter already uses, so a null argument leaves the field at its default. The comment needs rewording to match, and the file probably needs `System.Linq` imported. A test should build a contact with slave lines and nodes and check the ids, in order, each paired with a distinct empty list.